Line-item matching against the recognised table is too lenient. A row's numbers and other non-description text count toward how well it matches an item's description, so a row can pass on shared digits alone. The cited quantity, unit-price and amount cells should also come only from the chosen row's own fragments that read as that amount. The goal is fewer wrong matches and trustworthy cell citations.

Today the exact line-item search walks `indexedPage.NumericRows(valuesKey)` and scores each row with `LineItemDescriptionScore(item.Description, indexedRow.RowText)`. RowText is probably the whole row's text, numeric cells included. A quantity or price that also appears in the item description can then lift a row's score, even though the comment says rows sharing no description text are dropped. I will score against `indexedRow.Description` instead, so only the row's description text counts. Whether that property already holds just the description part, and how it is built, still needs a look.

For citations, both the exact-match path and `FindUniqueExactPartialLineItemCellCitations` call `CitedValueIndexes` with a quantity, unit price or amount. I want one shared rule for both. I will add a static `CitedRowValueIndexes(row, value)`. It returns nothing for a null value. Otherwise it keeps the row's fragments whose `SourceIndex` is non-negative and whose text `LayoutTableMapper.AsAmount` reads as the value, and returns their distinct source indexes in order. Each path gets a small local function that binds its own selected row: `selected[0].Row` in one, `selected.Row` in the other. The call sites stay as they are. Any older definition elsewhere has to go.

Tests should pin down these cases. A row that shares only numbers with the description no longer scores. Citations never reach outside the chosen row. A null value yields an empty list. Fragments with a negative SourceIndex are skipped. Repeated indexes come back once and in ascending order.